Tests in this fixture that build invoices and credit notes can fail depending on which tests ran first. The record layer keeps a process-wide cache of each table's columns. Columns cached from another fixture's fake tRechnung, tgutschrift or tGutschriftPos leak into these tests, which define those tables with columns of their own. Each test should start from this fixture's table definitions, whatever ran before.

In setup, the fixture points DB.Verbindung at its own fake connection. The record layer, cylatroObject, reads a table's columns only once and keeps them in a private static dictionary, dSpaltenJeTabelle. Because that dictionary lives for the whole process, a fixture that ran earlier can leave behind column lists for tRechnung, tgutschrift or tGutschriftPos. The layer then builds statements from those stale columns rather than from this fixture's tables, so the outcome depends on test order.

There is no public way to reset the cache, so I reach the field through reflection and remove just those three tables. Clearing only these keeps the change narrow and leaves other tables' entries in place. Removing a key that isn't there does nothing, so a first run is fine. I take a lock on the dictionary while removing, because the record layer may read it at the same time. A regression test would run a fixture with different column sets for these tables first, then confirm this fixture still passes.